When I create a new project from the welcome screen, the open project is saved first. If that save fails, the open project is still replaced by the new one, and unsaved work is lost. A failed save should keep the current project open.

Right now the create handler checks only that the open project has a Domain and a UniqueID. If so, it calls doSerialization(true, false, false) and ignores the result, then assigns a fresh Project to main.project. doSerialization returns nothing, so a failed save can't reach the caller. The serializer is becoming bool, returning false when SerialProject.doSerial fails. Per the other callers' comments, the serializer itself shows the failure, so I only need to stop.

I'm folding the save into the guard: when Domain and UniqueID are both set and the save returns false, return before main.project is reassigned. A project missing either field still isn't saved, and creation goes on as before. The load-project handler and Save menu get the same treatment, so all three behave alike. A test should pin down that a failing save leaves main.project as the same object and that the new Project is not created.